The display library's tests cover only the 2D tissue image path, so several behaviours have no protection. A flow-velocity query against the 2D display unit on a machine without the Windows-only calculator should still succeed, with no value. A query no handler takes, or one for a record of the wrong model, should give a defined result. AutoNT ellipse and line key points should come out as fractions of the view port. The URM display mode should follow which of the two records is URM. These rules need tests, and the test host should keep hold of the render cache it connects.

Today the test host builds the display unit and wires it up through SetLinkParam. For ConnOutputItem it passes a RenderCache that it creates inline and never stores, so a test has no way to reach the cache the unit renders into. I want the host to own that cache as a Cache property, created next to Record, Manager and Mode, and to connect that same instance. This is a small change, but any later test that checks cached output needs it, and it keeps the host's wiring consistent with its other members.

The main gap is CalcParameter. The flow-velocity calculator exists only on Windows, and on other platforms the query has to degrade cleanly, not fail. The behaviour I want to pin is this: an ULTSpeed query with a point of 0.5, 0.5 returns RunResult.Success and leaves the ref value null. Two neighbours matter as much. First, a HeartIndex query that nothing handles returns the raw value 16, which is the tilt mask according to the note I leave in the test. I cast the number directly because I am not sure the enum has a named member for it, and this should probably be checked. Second, a query made with a Flow2D ModeRecord the unit was not connected to returns WrongModelCategory. Those three asserts cover the success, unhandled and refused branches, so a refactor of the dispatch cannot quietly swap them. Whatever platform gating sits behind ULTSpeed lives in the production code, and it still needs a look to confirm it returns Success with no value, not an error, where the calculator is missing.

For AutoNT I want a plain geometric test of GeometryUtility rather than one that goes through a rendered frame. The case: centre (50, 40), angle 0, major axis 20, minor axis 10, view port 100 by 80. An upright major axis puts its ends at y 50 and 30, and the minor axis puts its ends at x 45 and 55. Divided by the view port, that gives 0.5, 0.625, 0.5, 0.375 and then 0.45, 0.5, 0.55, 0.5. The test fixes both the normalisation and the order: major-axis ends first, then minor-axis ends. I round to nine places before comparing, because the angle path probably goes through trigonometry and leaves tiny residues at zero rotation. GetLineKeyPoints from (50, 20) to (100, 80) gives exact fractions, so I compare it directly. That case also checks that a point on the far edge maps to 1.0 and is not clamped or shifted.

For URM, UrmImgUtil.GetUrmDisplayMode takes a primary and a secondary record. With a URM primary and no secondary the mode is Single. With a tissue primary and a URM secondary it is Synchronized. With a tissue primary and a Flow2D secondary it is Other. The case easiest to get wrong is a URM primary with a tissue secondary: I expect Other there, not Synchronized, because the synchronised layout depends on URM being the secondary record. A null secondary is the edge case that must not throw.

I would rather write direct tests than check these values through a rendered bitmap. The existing tissue test already reads back pixels, and the existing host cannot produce ellipse geometry or URM layout choices without much more setup. Testing the utilities directly keeps failures readable.

These tests need System and System.Linq for Math.Round and Select, and the AutoNT namespace for GeometryUtility. The production-side changes they depend on are in other files. All of the new tests are meant to run on any platform.